The catalogue classes in the assets manager area (asset type, crash type, vendor, group, job, ticket status and type, maintenance config, country) load their rows when `isEmpty` is true and skip them when it is false. That is the reverse of what the name promises. Passing `isEmpty` false should give a populated list, and passing true should give fields only.

In this asset-type class, both constructors that take `isEmpty` call `LoadData()` only when the flag is true, then always call `LoadFields()`. One is the plain form and one is the `NoDanhmuc` overload. So a caller asking for an empty object gets a filled one, and a caller wanting data gets nothing. The comment above the first `if` documents the same inverted rule, so this is a consistent misreading rather than a typo. It is the same across the sibling catalogue classes, and they all need the identical fix. I'm negating the condition in place instead of renaming the parameter or flipping every call site. The name is the public contract, and callers probably already pass values that match its meaning.

I keep the order as it is: data still loads before fields. `IsCheckId` stays false. The comment needs updating to say false. Callers that compensated by passing the opposite value still need a look. A test should construct with false and expect rows, and construct with true and expect fields but no rows, for both overloads.